Mail numbers above the int range get corrupted in the mailbox. A mail row wraps MailNO when it stores it, so the receive callback and mailNo report the wrong mail. The selection dialogs (rune, item, jewelry, name change) also narrow the number. Claims must reach the right mail.

Right now setData assigns m_rendererIndex from a cast of data.MailNO to int. The field is already a long, so the cast is the only thing that truncates. Any mail number past the int range wraps before it reaches mailNo or the callback passed to setData, and the wrong mail gets claimed. The fix in this file is to drop the cast and store MailNO as it is. I also need to update the doc comment so it no longer describes the wrap.

Fixing only the row isn't enough, because MailBoxDialog also casts m_receiveMailBoxIndex to int when it opens the rune, name-change, jewelry and item selection dialogs. So those APIs have to widen to long as well. That covers AttachComponent's Create*Dialog methods, JewelryItemSelectDialog's OnSetData and m_mailNo, ItemSelectDialog's SetData overloads and field, and NameChangeDialog's SetData and m_stackItemID. The reason to widen rather than range-check and reject large numbers is that the server number is a long throughout. A test should give a row a mail number such as 5000000000, click it, and assert that the callback receives exactly that value.